The city missions never move. Their titles promise things like serving customers, quick runs of serves, collecting coins, winning levels with three stars, buying kitchen upgrades or taking a free coin pack from the store. But nothing in play raises their progress, so the one check that clears a mission never sees progress reach its target. Players see missions they can never finish. Each mission should advance from what the player actually does, in the current city, and clear when it reaches its target. The demo level should count for nothing.

Today `CheckMissionSetForAllCity` looks up the city's `MissionUI` and returns early if the mission is null, already unlocked, has no positive target, or its `currentProgress` is below `targetProgress`. Otherwise it pins progress to the target, reports the clear and saves. The check is fine; the trouble is that nothing feeds `currentProgress`. The only thing that tells missions apart is their title, so I treat the start of the title as the mission's kind and work from that.

Missions fall into two groups. Some kinds describe state the game already records. Three-star levels per city are in `Global.allStarLevelsCountPerCity`. The free store pack is `Global.isEarnedFromStoreFreeSection`. Upgrade levels are in the appliance, product and ingredient upgrade lists of `UpgradeManager` per city. For these I read the record inside the check instead of counting events. That avoids double counting, and it also picks up purchases or stars earned before missions started tracking anything. The cost is that for those kinds the stored progress is overwritten on every check, which is fine because the record is the truth.

The other kinds only exist as events during play. I add a static `AddMissionProgress(kind, amount, isRun)` for them. It walks the current city's missions whose title starts with the kind and skips nulls and unlocked ones. It either adds the amount, or, for a run, keeps the longer of the stored value and the new run. Each touched mission is then saved and checked. I reuse the check by casting the index to `Mission`, so this relies on the list order matching the enum, which probably holds since the check itself indexes the same way. It returns at once when `ServerDataHandler.OpenDemoLevel` is set.

The callers live elsewhere. `MoveCustomer` counts a finished serve for "Busy Street". It also keeps a static streak of serves each within 3 seconds of the last, reported as a run for "Quick Hands". `GameManager` adds the level's coins to "Coin Collector" when the level ends. It adds one "Happy Guests" when customers went, none were lost and the coin target was met. A test should play the first level with the coffee machine upgraded once. It should serve two coffees quickly and expect "Coffee Rush 1" to unlock. At the result screen it should check the serve count, the run length of 2, the coins equal to `GameManager.TC`, the star count depending on whether the level got three stars, and an upgrade total of 1.